When the dividendDateReference ("RelatedDates.ReturnPaymentDates to {DealDate}") for the return leg's dividend payment date is written to the Swbml document, it ends up in the wrong place. It should be written as the first child of the element for the "not as specified in master confirmation" case, so that the generated trade XML has the structure the confirmation expects.

Right now the returnLeg_return_dividendConditions_dividendPaymentDate_dividendDateReference property uses an XmlAdaptingInfo_AfterSibling adapter. Its parent is returnLeg_return_dividendConditions, and it is placed after the dividendPaymentDate sibling. So the dividendDateReference element appears directly under dividendConditions, next to dividendPaymentDate. That placement is the problem: the value belongs under the IsNOTAsSpecifiedInMasterConfirmation node of the __EQ_SW_SH_AM_2004_ReturnTotal rule set, and it has to come first there.

I'm switching to XmlAdaptingInfo_InsertAsFirst with IsNOTAsSpecifiedInMasterConfirmation as the parent. It keeps the same document type, element name, value text and XmlAttributeDefinition_None, and it drops the sibling argument and the trailing null. I'm not just changing the sibling reference, because any "after X" anchor inside the new parent would depend on that sibling already existing. Inserting as first doesn't. I should still check that IsNOTAsSpecifiedInMasterConfirmation exists as a rule-set node and that nothing else is expected to be first in it. A test should build this trade variant and check that dividendDateReference is the first child of that element and no longer sits beside dividendPaymentDate.